The one-time offer buy button reads and writes shared game state (the last shown price, the purchase-in-progress and offer-ended flags, and the reward and update check flags) through an unclear accessor, `get_F()`. Elsewhere in the UI the same short name means other things, such as a panel position. Readers cannot tell that this button touches shared state. It should go through the named shared state member that other panels use. Behaviour must stay exactly the same: price fallback, price persistence, and the flag updates on purchase completion or cancellation.

The button currently reaches shared state through `base.get_F()` in four places. In the constructor it picks the price: it uses `OneTimeOfferLastPrice` if that is non-empty, and otherwise the formatted `Global.Consts.OneTimeOffers.PriceUSD` plus a suffix string. It then calls `SetPrice` before the button is shown. `SetPrice` writes a non-empty price to the sprite label and stores it back as `OneTimeOfferLastPrice`. `OnPurchaseCompleted` sets four flags, and `OnPurchaseCancelled` sets only `OneTimeOfferPurchaseInProgress`. The problem is readability. In neighbouring dialogs `get_F()` yields a `ZP` position used for layout, so the same short name means shared state here and geometry there.

I plan to switch every one of these accesses to `base.SharedState`, the member other panels already use, for example `SharedState.Texts` and `stage.Game.SharedState`. I am not adding a local alias or a new wrapper, because a named property already exists and matches the rest of the UI. Before I rely on this, I still need to confirm that `SharedState` on the base class returns the same object `get_F()` returns in this class. If it does, the change is purely a rename and no values move. The same sweep runs across other UI files, which replace short property forms with explicit accessors such as `World.get_C()` and `set_L`. That work is separate from this file.

Tests should pin down four things. First, the constructor shows the stored price when one exists and the constant fallback when it is empty. Second, `SetPrice` with an empty or null string leaves both the label and the stored price untouched. Third, a non-empty price is persisted. Fourth, completion and cancellation leave the same flag values they produce today.